When the application runs in BrivaRel mode, or the workbook is opened by a BrivaRel viewer, the import settings dialog closes but still saves the remaining settings, updates the list and queues deletions. Viewers should not change those; closing should end the save.

In the save handler, once ManagedSheetName and InsertIntoCell are set, there is a check for ApplicationMode.BrivaRel or DocumentUserMode.BrivaRelViewer that calls Hide() and Close(). The existing comment already says that Close does not leave the method. So execution falls through: SQLQueryText and the other settings are written from the controls, the list is updated and the deletion queue runs. In these modes that is the wrong result, because the dialog is meant to stop here.

The simplest fix is to return right after Close() inside that branch, and to rewrite the comment so it says the later steps are skipped. I considered wrapping the rest of the handler in an else block, but that would indent a lot of code for no gain. A sibling form has the same Hide/Close pattern and needs the same early return. A test should put the dialog in viewer mode and check that SQLQueryText and the deletion queue are left unchanged.